LEFzuordnung, LEFzeitberechnung and related types sit in a nested LefZuordnung namespace under the LeitstandEinzelfertigung Datenklassen namespace. This forces extra usings and very long qualified names across the Leitstand code. These types should live directly in Datenklassen, and every consumer should still compile against them there.

This file imports both Datenklassen and Datenklassen.LefZuordnung. Other Leitstand files spell out LEFzuordnung and LEFzeitberechnung with the full LefZuordnung path, for example in the edit dialog's constructor and its SetRaten call. Once the types live directly in Datenklassen, the nested namespace no longer exists. Any using that names it will then fail to compile, so I drop it here and in the other consumers. Fully qualified references have to lose the LefZuordnung segment. Files that imported only LefZuordnung switch to the Datenklassen import.

I am also adding a using for PPS.Ressourcen.Mitarbeiter at the top of this file. Probably something it references now resolves from that namespace after the reorganisation; I still need to confirm which type that is. A short name such as LEFzuordnung could clash with a same-named type in another imported namespace, so that needs a look. No behaviour changes. The check that matters is that the whole project builds cleanly and that no reference to the LefZuordnung namespace remains anywhere.